When a player opens an owned drink's detail from the sub menu's item list, nothing confirms that it stops being marked new. The server should keep that item as seen, with disp_flag set to LOOK, so the new badge does not come back at the next login.

The existing test ends on the shop's purchase: the confirmation message box is up, the purchase window is gone, and free_money is 10000. I want the test to carry on from that point. It closes the message box, waits, and opens the sub menu from the top screen's shortcut button. Then it enters the item list and checks that the first item card shows its NewIcon before the tap. Without that precondition, a later LOOK flag could be there already and prove nothing. After the tap, the test waits for the detail window's close button.

The seen state comes back from the server after a round trip, so a direct assertion could race it. I poll with HomeTests.Waiting for up to 5 and check that item_id 1's disp_flag equals DISP_FLAG.LOOK. I assume item 1 is the drink that sits in slot 0000, and that needs a look. The handler that sets the flag on the server side probably needs adding or fixing in other files.